Checking whether a table exists gives wrong answers for several database types. With the second Oracle OLE DB connection, the check runs a SQL Server query against Oracle. With the Oracle client connections, the check never looks at the database at all. For an Access origin, the check is simply not handled. Schema parsing also treats every unique index as the table's primary key, so ordinary unique indexes vanish from the copy. Copies should see existing tables correctly on every supported engine and keep real primary keys separate from unique indexes.

The first `IsTableExisted` overload picks its SQL with one test: only `DBConnectionType.OracleOleDB` gets the `USER_TABLES` query, and everything else gets the SQL Server sysobjects query. `OracleOleDB2`, `OracleClient` and `OracleClient2` all talk to Oracle, so they get a query that cannot succeed there. The switch that runs the query also appears to have no branch for the two OracleClient types. For those, the result table probably stays empty and the method reports the table as missing even when it exists. The second overload, keyed on `DBOrigin` and `DBType`, handles MSSQL and ORACLE only, so an ACCESS origin likely also comes back false.

I could add a separate Oracle test next to the existing one, but widening the condition to all four Oracle connection types keeps one place that decides the SQL text. The doc comment has to say this too. For execution, I am adding one switch branch shared by `OracleClient` and `OracleClient2`. It chooses `OracleClientDBConnection` or `OracleClientDBConnection2` and fills the result through an `OracleDataAdapter`. It follows the existing OLE DB branch: open the connection if it is closed, report an `OracleException` through `OnErrorMsgNotify` with the method name and message, rethrow, and close in `finally`. That branch already closes the connection even if the caller had it open, and I keep that behaviour the same for Oracle rather than changing it in only one place.

For Access in the second overload, I don't want to query system tables like MSysObjects, because they often can't be read. The OLE DB provider's schema rowset is the cleaner route. I call `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, ...)` with restrictions of null catalog, null schema, the table name and type "TABLE", and add the result to `dt` like the other branches. That way views and system tables don't count as matches. The connection is the source or target `OleDbConnection`, depending on origin. Errors are handled the same way as in the other branches, catching `OleDbException` this time.

The index parsing has a separate bug. It currently checks `d["UNIQUE"] == "True"` to decide whether a schema row belongs to the primary key. The comment there already admits the result: any unique index turns into a primary key, and the other branch never sees a unique index. A table with both a primary key and a unique index gets them merged, or the unique index is lost. The schema rowset has a `PRIMARY_KEY` column for exactly this, so I switch the test to it. Then the primary key's columns go to the primary key and every other index goes to the index list. If the other branch reads `UNIQUE`, those indexes should now carry `Unique` true. I still need to confirm that.

Edge cases: Oracle stores unquoted table names in upper case, and the `USER_TABLES` comparison is exact, so callers still have to pass the name in the stored case. The schema-rowset restriction for Access depends on how the provider matches names, and I should check that against real table names. Any callers that worked around the old false results might now take a different path, so those call sites probably need a look.

Tests should pin down four things. First, `IsTableExisted` returns true for an existing table and false for a missing one through each of `OracleClient`, `OracleClient2` and `OracleOleDB2`. Second, the ACCESS origin gives the same answers. Third, parsing a table with a primary key and a separate unique index gives one primary key plus one unique index. Fourth, a non-unique index, like the one created on `T_PROJECT` in the SQL-to-Access copy, still comes through to the target.